The code that inserts a zero-amplitude peak at the expected note's frequency still uses debugging names: debugPeak, debugP2, and an index used as the loop counter. The peak is a deliberate part of note matching, so the names should say what it is. Behaviour must stay exactly the same.

Right now the block builds an FFTPeak at the frequency of noteToPlay with amplitude 0. It then walks the peaks list and inserts that peak just before the first existing peak whose freq is strictly higher, then stops. If no peak is higher, nothing is inserted. The comment explains why: harmonic folding can then credit very low notes the microphone misses. This is real logic, but the names debugPeak and debugP2 make it look like leftover scaffolding that could be deleted.

I'm renaming the peak to falsePeak, since it is a made-up entry and not a measured one, and the index to a plain i. I'm keeping peakOfInterest2 as it is to keep the edit small. The strict greater-than, the insert position, the break and the no-insert case all stay the same. Behaviour doesn't change, so existing tests of the matching should still pass.